The module startup and shutdown code is hard to read and maintain. The namespace holding its helper types has a one-letter name, and many of the fields and methods it relies on have short, opaque names. Readers need comments that spell out what each flag means just to follow the initialization checks, the default-domain exit path and the exit-list setup. I want these names to describe the state and steps they stand for, so the load/unload logic reads plainly and the comments no longer have to decode them. Runtime behavior must stay exactly the same.

Right now `Module1` imports a namespace named `b` and qualifies its helper types as `b.Progress.State`, `b.LanguageSupport`, `b.ModuleLoadException`, `b.ModuleLoadExceptionHandlerException`, `b.ModuleUninitializer` and `b.ThisModule`. The state it checks also has terse names. `NeedsInitialization` tests `wm() && !lp || wn() && !lr`. `IsModuleReady` returns `lq`. `DefaultDomainExit` clears `lp` and `lr` and looks at `ma`. The domain counter is `ls`, and the exit list uses `mf`, `mg` and `me`. The lock helpers call `xq`, `xr` and `xs`, and the init and teardown steps are `wq`, `xe` and `xh`. The comments beside these carry the meaning, for example "Initialization is needed when wm() holds and lp is not yet set", and that shows the names tell a reader nothing.

I could leave the names and write longer comments, but comments drift away from the code and each new reader still has to map letters to meanings. Renaming puts the meaning where it is used. I'll move the helper types into a `CrtImplementationDetails` namespace and import it with a using directive. That lets every `b.` prefix go away, so signatures like `LanguageSupportInit(LanguageSupport* support)` become shorter. Writing out `CrtImplementationDetails.Progress.State` in full at each use would work too, but it is noisy for no gain.

For the names I'll pick the role each one plays in the logic. `lp` becomes `defaultDomainInitializedPerProcess`, `lr` becomes `defaultDomainInitializedNative`, and `ma` becomes `defaultDomainInitializedNativeFromCctor`, since it marks that the C runtime was started here and must be shut down with `_cexit`. `lq` becomes `moduleReady` and `ls` becomes `domainCount`. `wm` and `wn` become `DefaultDomainHasPerProcess` and `DefaultDomainHasNative`. `wq`, `xe` and `xh` become `InitializeDefaultDomain`, `LanguageSupportInitializeCore` and `UninitializeDefaultDomain`. The lock accessors become `_lock_Set`, `_lock_Get` and `_lock_Destruct`. The exit-list fields become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`. With those names the comments can state intent without decoding letters, so I'll reword the ones in `NeedsInitialization` and `DefaultDomainExit`.

Most of these members are probably declared in other parts of the partial `Module1` class or in other files, and the namespace declaration for the helper types lives elsewhere too. All of those declarations and any other references have to be renamed in the same change or the build breaks. I still need to search the project for every remaining use of the old names, and for other files that import `b`.

There are some edge cases. Dropping the `b.` qualifier could make names ambiguous if another imported namespace, such as `System.Windows.Forms`, `System.Threading` or `System.Security`, has a type with the same simple name as `Progress`, `LanguageSupport`, `ThisModule`, `ModuleLoadException` or `ModuleUninitializer`. I need to check that each one resolves uniquely. The new field names must also not clash with existing members. `__exit_list_size_app_domain` is already declared, so `__exit_list_size` has to be distinct from it and from anything else in the partial class. The order of operations must stay exactly as it is: clearing the per-process flag before the `_cexit` check, decrementing the domain count before `RunAppExitCallback`, and setting the begin and end pointers of the exit list to the same value.

Since this is meant to be a pure rename, a test should pin down that behavior is unchanged. The project must compile with no ambiguity errors. Module load and unload in the default domain should still initialize once and tear down cleanly. `NeedsInitialization` should return the same results for the same flag states. `DefaultDomainExit` should leave both initialized flags cleared. The exit list should still start empty with a capacity of 32 entries in a 128-byte buffer. `GetThisModuleHandle` should still return the handle of the module that contains `ThisModule`.